The UI and EDIUS-messaging code carries casts and constructor calls that add nothing. Examples are default(Color?) passed where "no colour" is meant, new decimal(50) for a spinner step, and double casts such as (IntPtr)(long) or (IntPtr)(int) when sending WM_COMMAND. This noise makes the call sites harder to read and review, and it suggests a conversion matters when it does not. I want these sites written in the plain, idiomatic form. The app must behave exactly the same: the same label colours, the same command-delay step, and the same command values sent to EDIUS.

In the window-building code, bold headings go through Theme.Label with default(Color?) as the colour argument. That happens for the window title, the card headings built in the card helper, the Studio hero "MAKE THE CUT." and the ClipCut header "PRECISION. ON REPEAT.". Other labels pass Theme.Muted or Theme.Cyan. default(Color?) is just a null nullable Color, so writing null says the same thing more directly. The labels should then fall back to whatever default colour Theme.Label applies, exactly as they do now.

Before I rely on a bare null, I need to check the Theme.Label signatures. The ClipCut card also calls it with seven arguments and no FontStyle. So there is either an optional parameter or an overload. If another overload takes a reference type in that position, null could become ambiguous or bind to a different method. default(Color?) would not have that problem. I still need to confirm that every call I touch resolves to the same overload as before.

The command-delay spinner sets delay.Increment = new decimal(50). NumericUpDown.Increment is a decimal, and int converts implicitly to decimal. Assigning 50 gives the identical value and drops the explicit construction. The minimum of 150, the maximum of 3000 and the clamp on profile.CutDelay stay untouched.

The matching messaging code sends WM_COMMAND through Native.SendMessageTimeout with intermediate casts on the wParam. The menu path uses (IntPtr)(long)item.Item2. The clip-navigation path uses (IntPtr)(int)command, where command is a ushort. The cleanup path uses (IntPtr)(long)(entry.Id | AcceleratorNotification), which sends ids like 0x0123 as 0x10123. IntPtr has explicit conversions from int and long. A ushort widens implicitly to int, so (IntPtr)command already picks the int operator. For the other two, the resulting operand type probably resolves to one of those operators without ambiguity. Whichever applies, the value is small and non-negative, so it comes out the same on 32- and 64-bit. I still need to confirm the actual types of item.Item2, entry.Id and AcceleratorNotification before removing the middle cast. If any of them turns out to be uint, only the long operator applies. That is fine, but it should be a deliberate check and not an assumption.

I am choosing to remove the casts rather than introduce helpers, such as a named "no colour" constant or a wrapper around SendMessageTimeout. A helper would add a new name for something the language already expresses clearly, and the aim here is less noise, not more indirection. The timeouts, the SmtoAbortIfHung flag, the "EDIUS did not respond" exceptions and the Thread.Sleep calls afterward all stay as they are.

Since nothing should change in behaviour, the real check is that the project still compiles with the same overload choices. After that, testing should pin down a few things. The affected headings must render in the default text colour, not muted or cyan. The delay spinner must still step by 50. The wParam values reaching EDIUS must be unchanged: the raw menu id, the transition command id, and an accelerator id with the 0x10000 notification bit set. Capturing the wParam for a known id, for example expecting 0x10123 for 0x0123, would make any accidental change in the conversion visible.